The window-page tests and the calculation tests each have their own private helper that simulates a click on a menu item or button of the main form. The copy in the window-page tests only finds controls exposed as properties of FrmBestand. The calculation-tests copy also falls back to fields. Two copies that already behave differently will keep drifting apart. Clicks in the window-page tests should resolve controls the same way as elsewhere, through one shared helper, so a control reachable in one test class is reachable in the other.

Today FensterSeitenTests has a private shared klicke that looks up the control with GetType(FrmBestand).GetProperty(name, alle), reads its value and invokes its OnClick through reflection. If the name belongs to a field rather than a property, GetProperty returns Nothing and the call fails with a null reference instead of clicking. BerechnungTests has its own private klicke that goes through teil. teil tries the property first and falls back to GetField, and klicke then invokes OnClick the same way. Its comment says it works like a click even when the page holding the button is not visible. So there are two helpers for the same job, and the window-page one is the weaker of the two.

I don't want to patch the local copy to add a field fallback, and I don't want a third shared module just for this. The simplest route is to raise BerechnungTests.klicke from Private to Friend and delete the local helper. Every call in FensterSeitenTests then goes through BerechnungTests.klicke. These are the clicks on mnuRechenGrundLagen, mnuBeihilfe, btnBhtSave, mnuPersonBerechnen and mnuBSS. Friend is enough because both classes sit in the same test assembly. Making it Public would expose more than needed. The drawback is a dependency from one test class on another. For a small test helper I accept that.

Some things stay as they are. waehlePerson and feld remain local to FensterSeitenTests. The constant alle also stays there, because it is still used for GetMethod calls such as buildStartBerechtigungen and changeDb. frm.mnuProgrammBeenden.PerformClick() is a direct call and doesn't touch either helper. One behaviour change matters: a name that exists neither as a property nor as a field still throws, only now from inside teil. That is fine, since a wrong control name in a test should fail loudly. I should still check that no other test in the window-page file calls a removed klicke overload, and that nothing else depends on BerechnungTests.klicke staying private.

The existing window-page tests are the check. The scenario that switches to the calculation basics and to Beihilfe, saves and then ends the program should still reach the expected dialog texts and leave globFrmBestand at Nothing. The database-change scenario with the Yes and No answers should ask the same questions as before. The BSS scenario should still read the expected BSSAnrGRV setting. If all of these behave as before with the shared helper, the consolidation has changed no behaviour for controls that are properties. For fields it now works where the old lookup would have failed.